Several GSTR controls attach event handlers through explicit upcasts to base classes, such as casting a TabControlExt to Selector, a ButtonAdv to ButtonBase, or a CurrencyTextBox to TextBoxBase. These casts are noise that make the wiring harder to read. They should be written as plain subscriptions with behaviour unchanged.

Right now the GSTR3B-style setup code hooks up handlers by casting before subscribing. MainTab is cast to Selector for SelectionChanged, the button built in NewButtonAdv is cast to ButtonBase for Click, and the box from NewAmountBox is cast to TextBoxBase for TextChanged. These events are probably inherited unchanged from the WPF base classes. If so, the casts only pick the member the compiler would already choose, so dropping them leaves the subscriptions exactly as they are. The one case where that breaks is a derived type that hides the event with `new`. I should check TabControlExt, ButtonAdv and CurrencyTextBox for that before relying on it.

The same pattern appears in the GSTR4 control, including the CheckListBoxItem casts to ListBoxItem for Selected and Unselected, and in the code that wires cboViewMode. I'll clean those up together so the style stays consistent. Nothing here needs a new test. A build, plus a quick check that tab switching, button clicks and amount edits still fire their handlers, should be enough.